Two online tests in the Online test class wait for the results of spawned game processes by blocking on `.Result`. Both are the two-game match test and the lobby host/guest test. Blocking synchronously inside an xUnit test ties up a test thread while two processes run for several seconds. It also goes against xUnit's guidance for asynchronous code and risks deadlocks or thread-pool starvation when tests run in parallel. These tests should wait for the game processes asynchronously and leave their assertions and behaviour unchanged.

Right now `TwoGamesMeetPlayOnTheSameMapAndBothCountThePointThenOneLeaves` and `TheLobbyListsTheHostsRoomAndTheHostSeesWhoJoined` are plain `void` facts. Each starts two game runs through `Programs.Play` with a `Thread.Sleep(2000)` between them. They then read `first.Result` / `second.Result` (or `host.Result` / `guest.Result`) and pass the output to `Screens`. Since `.Result` is used, `Programs.Play` probably returns a `Task<string>`. Reading `.Result` blocks the test thread until each process finishes, and any exception comes back wrapped in an `AggregateException` instead of the real one. That makes failures harder to read.

I'll turn both facts into `async Task` methods and `await` each task before calling `Screens`, which means adding `System.Threading.Tasks`. Awaiting them one after the other is still fine: both processes are already running by that point, so they overlap exactly as before. `Task.WhenAll` adds nothing here. I'm keeping `Thread.Sleep(2000)`. The second player has to start after the first, and swapping in `Task.Delay` would be a separate timing change outside this scope. The same applies to the server setup and the try/finally structure. They stay as they are, so the server is still cleaned up whether or not an await throws.

No production code changes. The assertions on the screens, such as "EnemyName: Bob" and "PlayerButton(Clone) [button]", stay the same. The existing tests already cover the behaviour. What I need to confirm is that both facts still pass when xUnit runs them as async tests, and that a failing game process now shows its own exception.